Adapters that are Down are reported as active, although only a working connection should count as active. When an adapter lists an IPv6 gateway first, that gateway is read back as its gateway. As a result, live values never match a saved IPv4 profile, and the current profile shows as unknown.

The address helper already filters the other address lists to IPv4. In the branch for GatewayIPAddressInformation, though, it selects every gateway. It then returns the first one, so an IPv6 gateway listed ahead of the IPv4 one wins. Saved profiles hold only IPv4 values, so the current-profile comparison probably fails there. I will add the same InterNetwork filter to this branch, which keeps it consistent with the other lists. The empty-string fallback stays as it is for adapters with no IPv4 gateway.

For the activity check, the current code treats anything other than NotPresent as active, and that includes Down. I will compare for equality with Up instead of listing the excluded states. That way Testing, Dormant and Unknown also count as inactive. An unknown name should still throw, since First() on an empty result raises InvalidOperationException. Tests should check that each adapter is active exactly when its status is Up and that the unknown-name case throws. They should also check that a profile matching the live IPv4 address, mask, gateway and DNS is identified by name.